When the Running model entities (expense details, transfer bills, going-out records, approvals and others) travel through WCF, their `Modify_*` flags do not arrive as they were sent. After deserialization, some fields appear changed even though the caller never touched them. An update built from these flags can then write columns the client never meant to change. The flags must survive a round trip exactly. Only the fields the sender actually changed should count as modified, and every `Modify_*` flag on every Running model class should behave the same way.

Each model class pairs a data property, such as `VEHICLE_TYPE` or `AUDIT_AMOUNT`, with a `bool Modify_VEHICLE_TYPE`-style property. The flag properties are marked with a bare `[DataMember]`, so WCF carries them beside the values. The setters of the data properties probably raise the matching `_Modify_` field when they are assigned. That is how the entity tracks which columns an update should touch. I still need to confirm this in the setter bodies.

The trouble is ordering. With no `Order` set, DataContractSerializer emits and reads members in ordinal alphabetical order, and on the receiving side it assigns them through the setters in that order. `Modify_...` sorts after names beginning with A–L, such as `AUDIT_AMOUNT`, `BILL_COUNT`, `EXPENSE_ITEM` and `HOTEL_EXPENSE`, but before names beginning with N–Z, such as `OTHER_COST`, `START_DATE`, `TRAVEL_DAY` and `VEHICLE_TYPE`. For the later group, the deserializer restores the flag first and then calls the value setter. That setter probably flips the flag back to true. The result depends on the spelling of a column name, which explains why some fields look modified and others do not.

I want every flag read after every value, so the flags have the final word. Giving the `Modify_*` members `[DataMember(Order = 1)]` does that while leaving the data members alone. Members without an explicit order come first, and ordered members come after. I considered three other ways. Numbering every member explicitly would mean touching every value property across all the model files. An `[OnDeserialized]` hook would need the flags stashed somewhere in the meantime. Renaming the flags would break every caller. A single shared order value on the flags is the smallest change and keeps the existing member names on the wire.

One edge case is that the serializer matches element order strictly when reading. Any client that uses its own generated proxy, rather than these model classes, will emit the old order, and some elements may be skipped. Those proxies need regenerating, and that still needs a look. Data members that already carry an explicit `Order` would interleave with the flags. I should check that none exist in these classes. Extra members such as `_GOINGOUT_ID_Encrypt` in the going-out model are cleared inside another property's setter, and I need to make sure they do not also touch a flag.

This has to be uniform across the namespace. The same change goes on the expense detail, transfer bill, going-out, project settlement detail, jointly-sign and apply-approve models, and on every other class in `SuperMap.RealEstate.Finance.Running.Model` with `Modify_*` members. A single class left on a bare `[DataMember]` would keep the bug for its columns only. I'll search the project for `Modify_` properties so none are missed, including files with different indentation or nested class layouts.

A test should build an entity, set a few value properties on purpose, and then clear some flags by hand. It should include one field alphabetically before `Modify_` and one after it. It then round-trips the entity through DataContractSerializer and asserts that every `Modify_*` flag and every value matches the original. A second case should leave all flags false with values populated and confirm they stay false after deserialization.